Addresses brought in through the Excel data import are saved with their street, city, region and postcode as plain text. Address records entered other ways are probably stored encrypted, so these imported rows stay inconsistent and unprotected. Imported address fields should be stored encrypted like the rest.

Right now this import path builds the address from the data row. It copies AddressLine1, AddressLine2, City/Town, Region/County and PostCode through this.ToString straight onto the entity. Other values in these import routines, such as Remarks in the address import, already go through Encryption.Encrypt. Code that reads addresses probably expects ciphertext, so plain text here could fail to decrypt or show up inconsistently. The simplest consistent fix is to wrap each of the five values in this.Encryption.Encrypt, keeping the existing ToString conversion for null and blank cells.

The same gap exists in the client import and the address import in other files. There AddressName also needs wrapping. I'll change all of them together. Country lookup stays a plain, case-sensitive name match and is not affected. Tests should import a row and check that the stored columns are ciphertext that decrypts back to the sheet values. They should also check how empty AddressLine2 cells come out.